Several identifiers across the app are misspelled. In the Android ad banner renderer, the two methods that show the Google and Facebook ads are named with an odd "SHow" capitalisation. The wanted outcome is correctly spelled names that read naturally, without any change in how ads behave.

In OnElementChanged the renderer calls SHowGoogleAds when App.IsGoogleAd() is true and SHowFaceBookAds otherwise, passing AdMobUnitID and the event args. The two private methods carry the same misspelling. Nothing about the logic is wrong. The capital H is a typo that makes the names harder to search for and read, and it doesn't match the sibling names in the project. I'm renaming both methods to ShowGoogleAds and ShowFaceBookAds and updating the two call sites in the same step so the file still compiles. I'm leaving "FaceBook" capitalised as it is, so this stays a pure rename and nothing else drifts.

This is part of a broader typo cleanup that also fixes names like conveterList, valueliist, radium, zoomCuurentLevel and lockOjc in other files. The methods are private, so nothing outside this renderer should reference them, though a quick project-wide search is cheap. There is no behavioural change to test. A build plus a manual check that a banner still appears for each ad provider is enough.